The TLS connection code reports misleading errors. When a peer's certificate has expired, the error ID handed to `ErrorReceived` says the CRL is invalid. A certificate that is not yet valid, or one that is not properly signed, gets a generic or CA-key code instead of one that names the actual problem. A failed read on the connection is reported under a server-specific category rather than as a link failure. Callers use these IDs to tell users what went wrong, so each case needs its own accurate code. This file should also stop depending on the old constants, utility and tools namespaces.

Right now the read loop's failure path sets `err.ErrCat` from `IAErrorCategory.TLS_SERVER_CATEGORY` and `err.ErrorID` to `TLS_SERVER_ERROR`, then raises `ErrorReceived`. The certificate verify callback maps results as follows:
- not-yet-valid goes to `SERVER_CERT_NOT_VALID`;
- expired goes to `INVALID_CRL`, which is simply the wrong code;
- the failed `certCheckResult` branch goes to `CA_PK_INVALID`.

None of these tells a subscriber precisely which condition fired. The expired case actively points them at revocation. The old codes are members of the same `IACommonErrorCode` enum as the new ones, and the old category enum probably comes from the constants and tools namespaces this component is moving away from.

I'll switch to the SSL-prefixed `IACommonErrorCode` members so each verify case has its own code:
- `SSL_CE_CertificateNotYetActive` for not-yet-valid;
- `SSL_CE_CertificateExpired` for expired;
- `SSL_CE_CertificateNotSigned` for the failed check.

The read failure becomes `ErrorCategory.LINK` with `SSL_LE_LinkShutdownFail`, since a broken read is a link-layer problem. Using the component's own category enum, rather than keeping `IAErrorCategory`, gives consumers a single set of categories to switch on. The certificate branches keep using `CertificateErrorCategory` as they already do. With nothing left referencing them, the `SSLMangrComp.Const`, `SSLMangrComp.Util` and `ToolsManager` usings can go. I still need to confirm the build, in case anything else in the file quietly relied on those namespaces.

The sibling connection classes need the same renaming, so that client and server report identical IDs for identical conditions. The exception-throwing verify path and the worker's protocol and cipher checks are part of that. A test should drive the verify callback with `X509_V_ERR_CERT_HAS_EXPIRED` and with `X509_V_ERR_CERT_NOT_YET_VALID`. It should assert that the reported `ErrorID` values are exactly the expired and not-yet-active codes. It should also force a read failure and check that `ErrCat` equals the LINK value.